When the logger starts up and picks up log files left over from earlier runs, it puts them in the wrong age order whenever they span different days, months or years. For example, a file from 31-12-25 is treated as newer than one from 01-01-26. Leftover files should be ordered by their real age, so that rotation handles the genuinely oldest file first.

Right now the existing files are sorted by comparing one file's `DisplayName` with the other's lowercased `DisplayName`. That is inconsistent in itself. The bigger problem is that the names embed the time as dd-MM-yy HH.mm.ss…, so a plain string order ranks by day before month and year. The comment even admits the order is only right within the same day and month. The loop after the sort probably relies on this order to decide which files count as oldest, so across a month or year boundary the wrong file would be treated as oldest.

I could parse the names back into dates, but that means dealing with the format and with parse failures. Instead I'll build a sort key. It strips `logFileNamePrefix`, rearranges the first eight characters into yy, MM, dd, and appends the rest from index 8 unchanged. Then I compare the keys with `String.CompareOrdinal`. The key drops the dashes, but it does so the same way for every well-formed name, so the order holds. A name whose remainder is shorter than 8 characters is compared as is.

The key assumes every name starts with the prefix. Two-digit years also limit this to one century. A test should create 31-12-25 23.59.59.9999999 and 01-01-26 00.00.00.0000000 files, and check that the 2025 file is handled as the older one even though its name sorts after.